No test checks that a new campaign year starts with a strategy meeting. When the last month of a year ends, the next month should open the meeting and hand out a fresh strategy mission due by month 25. This year-rollover behaviour should be pinned so it cannot quietly break.

The strategy tests already cover game start, waiting and unit collections. None of them covers what happens when the campaign crosses from one year into the next. The rule I want to protect is that the first month of a year opens the strategy meeting. When month 12 ends and the campaign moves to month 13, a new strategyMission should appear on Informations.Instance with a monthLimit of 25, which is the end of the following year. The code that decides this is somewhere else in the project, and I still need to look at how it works. Only the test changes here.

I reuse the helpers this class already has. I start a game with newGame and let it Settle. Then I place the campaign directly in month 12 by setting Controller.month. I clear strategyMission so that any mission present afterwards must come from the rollover and not from setup. Then I run EndMonth and Settle again. The test checks three things: the month becomes 13, a mission exists, and its deadline is exactly 25. Checking the exact deadline catches an off-by-one or a wrong year length, which a plain not-null check would miss.